The member segment members grid fails when a sort column is chosen, particularly with no segment filter. It should list the company's segment members in the requested order and report the correct total, as the other sortable grids now do.

When `Paging.sortField` passes `IsSafeSortColumn`, `orderby` becomes "ORDER BY <field> <dir>, id" with no leading space. The query text ends at the company id, so this clause is probably glued straight onto `companyID` (and onto `whereClause`) with no gap. With an empty `whereClause`, that likely produces something like "5ORDER BY", which PostgreSQL rejects. The same clause is also added to `strsearchAll`, which feeds the total-row query. An ORDER BY on a non-grouped column there probably breaks the count as well, and it has no purpose there.

I give `orderby` a leading space, matching the change in the other grids. I also stop adding it to `strsearchAll`, so the count uses only the company id plus `whereClause`. The default " " for an unsorted request stays the same. A test should create three segment members, sort them by username ascending with no filter, and check both their order and a `totalRows` of 3.